The client application's device-status and sealing code still uses the old register, flag and event-type names. The shared definitions now follow the firmware's register map, with names such as the MBR_/MBI_ registers and the FLG_ bits, and the device manager and protocol view models already use them. This file no longer matches that vocabulary, so it breaks the build and risks reading the wrong words or bits. I want it to read the same registers and flags as the rest of the code under the new names, with unchanged behaviour for status display, sealing and message windows.

Right now this class reads device state through the older enum names. The seal routine returns early if the service is null or closed. Otherwise it fetches HoldingRegisters.Flags0 and tests InstrumentFlags.CanSeal, and only when that bit is clear does it build a register list starting with a seal message value of 0x000D. The status routine reads two well-status words, three flag words, the status input register and the discrete inputs. When the Initialized bit in Flags0 is set, it also reads block A temperature and the X and Y positions, each divided by 10.0, plus three gas bits from Flags2. ShowMessage raises OnShowMessageWindow with EventType.MessageBox.

The need comes from the shared enums being renamed to match the firmware register map. Elsewhere the device manager already reads MBR_flags0/1/2 and tests bits through MBR_flags2 members. The protocol view models already use MBR_FM_1_16, MBR_FM_17_26, MBI_discr_inp and MBI_status. So this file has to move to the same identifiers, or it stops compiling against the new definitions.

I am doing a straight rename rather than keeping aliases for the old names. Aliases would leave two vocabularies for the same hardware words, and that is how register mix-ups creep in. I take each mapping from the equivalents the other files already use, so every part of the application agrees on which word and bit a concept lives in. The mappings are: Flags0/1/2 go to MBR_flags0/1/2. WellStatus1 goes to MBR_FM_1_16 and WellStatus0 to MBR_FM_17_26. Status becomes MBI_status and DigitalInputs becomes MBI_discr_inp. Block A temperature becomes MBI_MB_OBJ_H_A_T. The X and Y position reads become MBI_FM_L_P_S_C and MBI_FM_L_P_S_D, which are the same registers the device manager treats as pressures X and Y. That naming overlap is unclear, and I leave the local variable names as they are. On the flag side, Initialized becomes FLG_SYS_READY and CanSeal becomes FLG_SYS_SEALED. GasBasic1 becomes FLG_FM_GASFLOW_ON, GasBasic2 becomes FLG_FM_GASFLOW_FAST, and GasA becomes FLG_FM_GASFLOW_B, which matches how the device manager derives isGasAOn. The message-box event type becomes EventType.OTHERS.

The subtle part is the seal check. The old name CanSeal and the new name FLG_SYS_SEALED read quite differently, but the condition must keep its shape: send the seal command only when the bit is clear. I should confirm against the register map that the new member sits at the same bit position the old one did. The same goes for READY against Initialized and for the gas bits, because a silent bit shift would change what the UI shows without any compile error. The divide-by-10.0 scaling stays as it is.

Other places still need a look. Any handler that switched on EventType.MessageBox for OnShowMessageWindow has to recognise OTHERS now. Any other reference in this project to InstrumentFlags or the old register names will also fail to build and needs the same treatment. The rest of the status routine, past the gas checks, probably uses more old flag names that need renaming too.

A test should set up a device service stub with chosen register values. It should check that the seal message is sent only when the FLG_SYS_SEALED bit in MBR_flags0 is clear. It should check that temperature and position values appear, scaled by ten, only when FLG_SYS_READY is set. It should check that each gas flag in MBR_flags2 drives the matching gas state, and that ShowMessage(caption, message) raises the event with EventType.OTHERS.